Picking a certificate file in the settings does not reliably report whether the file exists. An existing file should be accepted with no error left on the field. A missing one should be rejected with "No se encontró el archivo." beside it, so users can correct the path.

verify.certs takes a path, an ErrorProvider and the TextBox holding the path, and returns a bool. Its return value and the error it leaves on the field probably do not match in both directions. An existing file should return true and clear any earlier message. A missing file should return false and show the message. I fix the check where it is, so the bool and the provider state are set together on each path. I do not move the existence test to the callers, because callers rely on the returned bool. The clearing matters for a field that was wrong before and is now correct, so a good path has to reset the error to an empty string. Callers still need a look to confirm they stop on false.

The existing certificate test already builds a pki folder with usuario.cer. I extend it to call verify.certs twice on the same TextBox, first with the real file and then with a missing ninguno.cer. The test checks the returned bool and provider.GetError after each call. Using the same control in both calls also shows the message is set after a clean state. A related change in the installer script tests, which stops the script when the uninstall fails, ships alongside and needs no coordination with this one.